Many screen tests repeat the same two lines to get at the report the viewer last opened. They find the last "ReportViewer" MDI child, then read its "mReportManager" field and that field's "ReportSource". Every test repeats this. The tests need one shared way to get the shown report document, so that the lookup lives in one place.

Right now this test prints BDGDAAALL after checking the FV036-1 row. It then takes the last MDI child of ShellSession.Shell whose type name is "ReportViewer". It pulls the private "mReportManager" field through Ayudas.Campo and reads "ReportSource" by late binding. Only then does it check the document's Name and RecordSelectionFormula. The same lookup sits in many other test files. Some spell the form type as Form and some as System.Windows.Forms.Form, and the lambda variable differs between f and x. If the viewer's internals change, or the lookup needs a wait or a clearer failure, every copy has to be edited.

I'll put the lookup into a shared Ayudas helper, Documento, that returns the same late-bound document object. Each call site then becomes a single call. Callers still use doc.Name, RecordSelectionFormula, DataDefinition.FormulaFields and Subreports on the returned object, so it has to stay the raw ReportSource, not a wrapper. The helper must still pick the last ReportViewer, so tests that open several reports keep checking the latest one. The existing assertions, such as the BDGMODELO501 name and the GUID in the selection formula, already pin the behaviour, so no new test is needed.